The cockpit test rig always starts the program with the config.ini that sits next to the test binaries. That means a test cannot run the cockpit with a different setting, such as captain comm type RT, a second rudder-trim version, or a pedestal sub-panel switched off. The upcoming pedestal tests need to override a few config.ini keys per test. The default file must stay untouched, and every existing CockpitRig caller should keep working exactly as before.

Today CockpitRig takes a sim name and a params array of board option strings. It builds five SimBoards, wires X-Plane when needed, starts a send timer, and calls Program.Start with the fixed path AppContext.BaseDirectory/config.ini. Since the path is built inline, no test can influence the settings the program reads. Any job that depends on keys like CAP_COMM_TYPE, RUDDER_TRIM_VER or PEDESTAL_MODULES therefore cannot be covered through the running program.

The params array is already the last parameter, so I can't append an optional argument after it. I'll add a second constructor that takes a string[] of "KEY=VALUE" lines before the board options. The existing constructor will chain to it with an empty array, so current callers don't change. When overrides are given, I read the base config.ini and drop every line that starts with an override's key followed by "=". Matching on the key plus "=" keeps one key from knocking out another key that merely shares its prefix. I then append the overrides and write the result to a temp file named after the process id. That temp file is what goes to Program.Start. When no overrides are given, the original path is used unchanged and nothing is written.

One edge case is that a value may contain characters like ";". Splitting on '=' and taking only the first part as the key handles that. The temp name is per process, not per rig, so rigs running in parallel in one process would share the file. This is probably fine because each rig writes before it starts. A test should show that an override like CAP_COMM_TYPE=RT changes behaviour, for example the tuning panel showing only the selected radio.